In FoundItemRatingPoints, the loops in StartTracking and StopTracking call each element of inventoriesToTrack "item", even though each one is an inventory that raises ItemAdded. Since the handler itself deals with items, the name is misleading. The loop variable should say what it holds, so the subscribe and unsubscribe code reads correctly and is harder to misread during later edits.

At present StartTracking walks inventoriesToTrack and attaches OnItemAdded to each element's ItemAdded event, and StopTracking detaches it the same way. Both loops name the element "item". That collides with the item concept the handler is about, so a reader could think the event sits on individual items rather than on the inventories being tracked. I am renaming the loop variable to "inventory" in both methods and leaving the rest alone. Behaviour stays the same: same collection, same event, same handler, and += still pairs with -=.

I am keeping the two loops symmetric rather than pulling them into a shared helper, because the body is a single line and a helper would add indirection for no gain. No test needs changing, but an existing one would ideally confirm that adding an item after StopTracking awards no rating points, to prove the unsubscribe still works. Only this file changes, but I should probably check whether other files use the same naming in similar tracking classes.